When unpacking the szOpenid, szOpenidfriend and szWinner string fields, a corrupt stated length that is very large is not reported as a short buffer. Any stated length larger than the bytes still unread should return TDR_ERR_SHORT_BUF_FOR_READ, so that bad input fails cleanly and predictably.

Each of these three fields reads a stated length (iTmpszOpenidLen, iTmpszOpenidfriendLen, iTmpszWinnerLen) and compares it with srcBuf.getLeftSize() after casting it to int. The length is probably an unsigned 32-bit value. If so, anything at or above 2^31 becomes negative after the cast, the "greater than left size" test is false, and the corrupt length gets past the first guard. Whatever happens next then depends on the later check against the 64-byte field instead of the short-buffer check that should have caught it. Casting to long keeps the full unsigned range non-negative, so the comparison means what it says. I prefer this to casting getLeftSize() to uint, because widening the length cannot wrap in either direction, whatever the left-size type is.

A test should feed lengths of 0x80000000 and 0xFFFFFFFF for each of the three fields and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check the boundaries: a length equal to the remaining bytes still passes, and one byte more fails. Other unpack routines in the project probably use the same int cast and need a look.